The ZaldaRex test window lays out wrongly. Controls anchored to the bottom or right edges (the list, the buttons, the file box) do not end up where their coordinates put them once the window opens. They should sit exactly at their declared positions, so the dialog looks right and can be driven reliably.

Right now the constructor creates every control with a fixed Location and Size and an Anchor. It adds them all to Controls, and only then sets ClientSize to 484×365. When the controls are added, the form still has its default size. WinForms records each anchored control's distance to the edges at that moment. Resizing the form afterwards moves or stretches the control by the size difference. So the buttons anchored to the bottom, and oList and oFile stretched to the right, drift away from the coordinates I wrote for them.

The fix is to set ClientSize before any control is created or added, so the anchors measure against the final client area. I'd rather do that than recompute positions relative to the default size, or use SuspendLayout, which would still leave the anchor distances taken against the wrong size. The XadesXml form gets the same reordering. A test there clicks the Podpisz button at fixed window coordinates, so what it needs to pin down is that the buttons land where their Location says.